Listing a server folder has no test that checks what comes back against what is actually stored on the server. Folder listings should return the entries that exist there, with correct names, order, file sizes and parent paths, so that a regression in browsing gets caught.

The session tests cover logging in and refusing a wrong password, but nothing checks that `FAGlobalStore.GetItems` reports the server's real contents. I plan a test that logs in through `StubServer`, creates a subfolder and a file of known length under alice's area using `StubServer.Local`, and then asks for the listing. Building the fixture on disk is more direct than mocking the listing call, because it exercises the real path from storage to `MelraTo.Item`. The oddly named item types are unclear, but they are what callers use, so the test names them outright.

The test should pin the order, with the folder "sub" before the file "a.txt". It should also pin the file's size, which is a string: a byte array declared with upper bound 1233 holds 1234 bytes. Finally it should pin the item's `Path` as the parent folder with a trailing backslash. Whether `GetItems` already behaves this way still needs checking, and if it does not, that code has to change too.